The DefineZones_Form mode enums lack names that the form's own files refer to: None, Normal_Mode and Select_Mode for the first enum, None and Page_Mode for TemplateMode_Enum, and Zoom_Mode for the zone mode enum. Code that uses these names cannot build. Each name should exist as a distinct state.

Right now the first mode enum stops at Resize_Mode = 3. TemplateMode_Enum stops at Grid_Mode = 5, and the large zone mode enum stops at Duplicate_Mode = 19. The form's other partial files refer to members these enums do not have, so references like Normal_Mode, Select_Mode, Page_Mode and Zoom_Mode fail to resolve. In the other enums across the project, a missing name is often aliased to an existing member. Here the names do not obviously match any existing mode. "None" is not Default_Mode, and "Zoom" is neither Modify nor Test. Aliasing them would merge states the form probably tells apart in its switches, so I give each one a fresh value after the current last one. For the first enum that is 4 through 6, for TemplateMode_Enum 6 and 7, and for the zone enum 20. This keeps every existing value unchanged, which matters if the values are persisted or compared numerically.

Each enum needs a trailing comma and a short note explaining why these members exist. The rest of the form's code still needs a look to see whether any switch must handle the new states. A test should pin down two things. First, the existing values keep their numbers. Second, each new member has a distinct value from every other member of its enum, so no two names collapse into one state.